Since the shared enums were consolidated, this file no longer builds. It still refers to `ClientKind.Normal`, `DigestVerdict.Requested` and `TopLayerDigestKind.Transition`. It should use the current names and keep exactly the same behaviour: the player-only peer check, marking on-demand chunks as requested, and accepting only valid digest entry kinds.

Three spots in this file still use names that other files have already moved away from. First, the peer-reachability loop skips any client whose `Kind` is not `ClientKind.Normal`, but the loop elsewhere now compares against `ClientKind.Player`. Second, when an on-demand load has started, the verdict is stored as `DigestVerdict.Requested`, while every other verdict write now uses `ChunkVerifyState` (`Failed`, `Verified`, `ReVerified`). Third, the top-layer digest validation accepts `Transition` or `Confirmation`. The protocol's first-report kind is probably `Initial` now, so `Transition` no longer resolves.

I will switch all three references to the current names rather than adding aliases, because aliases would hide which enum is the real one. The byte stored for `Requested` has to line up with the `ChunkVerifyState` values that other code compares against. I should check that `Requested` exists in that enum and does not share a number with `Failed`, or stale-verdict watching could pick up requested chunks. A test should pin down three things. A frame with a kind other than `Initial` or `Confirmation` is rejected as a whole. Only `Player` peers in the same session count as reachable. A chunk marked `Requested` is never treated as `Failed`.